The e-mail saving code is hard to read. The `emialSupport` method names its message `msgs`. It reuses `emailTo` for the CC and BCC addresses, so the variable no longer means what its name says. It keeps a path variable called `emldir` even though that variable holds a file path, not a directory. Related code has the same kind of clutter. Please tidy this up so the intent is clear to whoever maintains it next. The behaviour must not change at all: the same message is built, saved to the same .eml path, disposed the same way, and the path is returned.

Today `emialSupport` builds a MailMessage called `msgs`. It adds the To address, then adds the CC and BCC addresses only when those strings are not empty. To do that it assigns `emailTo` a second and third time, so after those blocks `emailTo` may hold the BCC address. It sets the subject, turns on HTML, wraps the body in a span, and attaches the file when one is given. It then builds a path under `ConfigManager.imgPath` from the subject and a timestamp, saves with `MailUtility.Save`, disposes the attachments and then the message, and returns the path. The path variable is named `emldir` and is built in two steps through `imgdir`.

I will rename `msgs` to `message`. I will pass new MailAddress objects straight into CC and BCC so `emailTo` only ever means the recipient. I will collapse `imgdir`/`emldir` into a single `emlPath`. I will keep the explicit `Attachments.Dispose()` before `message.Dispose()`, because the comment says disposing the message alone does not close the attachment's file stream everywhere (Mono). The order of effects stays exactly the same: same path format, same save call, same return value. I am not fixing the method's misspelled name here. Callers probably depend on it, and renaming it is out of scope.

Other files get the same kind of tidy-up. In `LoadConfig`, I will drop an unused FileStream and its `finally` block. In the page code, I will rename `e_s` and drop the unused `h_s` local. Note that the `SaveToActHistory` constructor must still run for its side effect. A test should check that the returned path ends in `.eml`, that it sits under `imgPath`, and that the saved message contains the CC, BCC and attachment only when those inputs are non-empty.